The skill training test completes its training by calling the battle HUD's combo-refresh method directly with a hand-built Rising Slash combo. So it never shows that a player can finish a training by playing. In the session the battle HUD's action buttons (attack, special, evasion) cannot be pressed at all. The wanted outcome is that a tap on the HUD's special button makes the warrior perform Rising Slash, and that this alone completes the training and reports it to the server.

Today TrainingTests reaches into MissionClearQuestHud.instance and calls RefreshKeyActionCombo with empty key, direction and flag lists, the WARRIOR class and ActionKind.SKILL_01. That is what the actor would report after a skill. It proves the HUD reacts to a combo report, but it skips the whole input path. The real problem is that the battle HUD's Control_Action buttons under MissionClearQuestHud have nothing that turns a tap into player touch input. The session's button wiring only adds UIButtonMessage for entries in its Buttons list, and the action controls don't fit that pattern. They need to pass presses to touch input under the control's name, not call a method. So I add a separate Controls table next to Buttons, covering Attack, Special and Evasion. WireButtons attaches a Button2D to each control it finds under an active MissionClearQuestHud. It skips a control whose path is missing and one that already has a Button2D, so calling it again doesn't stack components.

With that in place, the test drops the direct call and the System.Collections.Generic using. It taps "Screen2D/Control_Action/Special" instead, and I rename the test and its header comment to say the training is completed by its skill. The test should still pin down the same outcome: exactly one answer on /skill/training/update, and the server log showing UniqueID 901 completed but not yet rewarded. If the tap never reaches the actor, that wait fails instead of passing on a faked combo.